When the main window opens over a mod repository, the details pane and image list stay empty until the user clicks a row, even when there are mods to show. The first mod in the list should be selected once the list loads, with its details and images shown straight away, so users see something useful without an extra click.

Today the tests in ModDetailsTests set f.dgvMods.CurrentCell to the first row's first cell by hand before they check txtDetails and lvImages. That tells me the window does not fill the details pane after loading. Either no row is current at first, or the selection-changed handling does not run for the row that starts out selected. I want the form to select the first row once dgvMods is filled and to run the same details-and-images update a user's click would. Then the tests can drop the manual CurrentCell step and just assert on what the window shows. I will leave a short comment saying the first row is selected on load.

I still need to check how the grid is filled and whether populating it fires the handler before the row is selected. I also need to check that an empty repository does not try to select a row that does not exist. The ModListTests now call MainWindowOver with only the repository. That suggests the game argument is probably optional, but I still need to confirm it. The tests should show that the first mod's title, author, version and images appear with no user action.